The parameter of `OnDeleteButtonClicked` in `MakeOverPanel` is named `deleteButonGrid`. The name is misspelled, and it wrongly suggests a grid is passed when the method actually receives the clicked button. It should get a correct, descriptive name so readers aren't misled. Behaviour stays the same.

`OnDeleteButtonClicked` takes a GameObject and checks its `name`. "BlushonDelete" clears `blushonOnScreen.mainTexture`, "MascaraDelete" clears `mascaraOnScreen.mainTexture`, and any other name does nothing. Those names and the doc comment both show that the argument is the individual delete button. The current parameter name `deleteButonGrid` contradicts that: it has a typo and calls the object a grid. I'll rename it to `deleteButton` and update the two uses in the comparisons. That is purely cosmetic.

A C# parameter rename doesn't change the method signature that callers bind to by position. If the method is hooked up through a Unity inspector event or a message call, that binding goes by method name and type, so the name change probably doesn't matter there. Nothing else in the file needs to change. A test, if one exists, should still confirm that each delete button clears only its own texture and that other names leave both textures untouched.